Dialogs in the calendar (date picker, tabbed, choice, text input, text view) mishandle rotation. One opened from a fragment loses its target, so results go to the activity. One opened from the activity loses its request code. Each caller should get its result back with the right code.

Right now OnSaveInstanceState writes BUNDLE_REQUESTCODE only when TargetFragment is non-null. On recreation, OnCreate sees the key and calls SetTargetFragment(null, code). For a dialog opened from a fragment, that overwrites whatever target the fragment manager restored, which it probably restores together with its code, with null. For a dialog opened from the activity, the target is null, so nothing is saved and the request code is lost. The condition is the wrong way round. Inverting it to TargetFragment == null fixes both cases. A fragment target is then left to the fragment manager, and only the activity's code goes through the bundle. The restore in OnCreate can stay as it is.

After the first restore the target is null again, so a second rotation saves the code once more. The same save/restore pair appears in each dialog class, so every one needs the same inversion. Each one's comment, which currently says the target never survives recreation, needs to be corrected too. A test should loop over all five dialogs. It should check that a fragment target and code such as 7 survive a save/create cycle. It should also check that an activity request code such as 5 survives two rotations.